The settings hotkey only works while the game is running. If the game is paused, pressing the shortcut does nothing, and paused is exactly when players tend to open settings. The hotkey should open the settings window whether or not the game is paused, still only once per press. Also, on a fresh install a shortcut the player picks can come back wrong after the settings are saved and reloaded. A newly chosen key must survive that round trip. Only older settings files saved before the key existed should get the one-time key migration.

DynamicMapSizeGameComponent polls the hotkey in GameComponentTick, and the game component in the other file does the same. Ticks stop while the game is paused, so the edge detection on hotkeyWasDown never runs and the window can't open. GameComponentOnGUI runs on every GUI pass, paused or not. Moving the poll there keeps the up-to-down logic as it is: hotkeyWasDown now records the previous GUI pass instead of the previous tick, and the reset when settings are missing or the key is disabled still works the same way. A GUI pass may run several times in one frame. Because only the transition counts, the window still opens once. I'll update the file headers and doc comments so they say "GUI pass" and no longer say "tick".

The second problem is MigratedRightShiftDefault, which currently defaults to false. ExposeData sets it to true and does the F8 rewrite at most once per file. A freshly built settings object starts false, though, so it is probably treated as unmigrated when it loads. That can rewrite a key the player just chose, depending on how the value is written and read back. Defaulting the field to true in both settings classes means only a file with no saved value loads false and gets migrated. I still need to check how ExposeData reads the flag to make sure old files really do load false.

The tests that call Current.Game.Tick() need to call OnGUI() instead, which matches a paused game. A test should check that holding RightShift across two GUI passes opens exactly one Dialog_ModSettings. It should also check that choosing LeftShift on a fresh install, saving, and loading the file into a new DynamicMapSizeSettings gives back LeftShift.